The function that lists class names (all names, a substring match, or a regex match) no longer builds against the current interpreter API. It still uses the old way of making the result a list, the old regex preparation and matching calls, and iterates the class list directly. It should compile again and behave as before: it always returns a list, cleared first, with upper-cased class IDs.

Right now the function makes the return value a list with setType(SupportClass.VARTYPE.STRSTORE), gets it with listValue(), and clears it. With no arguments it adds every class's upper-cased ID. With a regex argument it calls InitRegex and then isMatch on each upper-cased ID. Otherwise it evaluates the argument to a string and keeps the IDs that contain it. The other core functions are moving to SetValueArray/GetArray for list results and to Recompile/IsMatch for regex variables, so I am switching this one to the same calls rather than keeping some local adapter. The class list also has to be walked through classList.All() now, not enumerated directly. That probably matches how the collection type looks after its own change, but it still needs a look.

I am keeping the behaviour the same. The list is still cleared before the switch, so no match gives an empty list, and the filter text is still not upper-cased, so a lowercase filter finds nothing. A test should cover zero arguments, a regex filter, a plain substring filter with upper and lower case text, and the empty result when nothing matches.